Two report helpers misbehave. Formatting a station just short of a whole kilometre, such as 1999.9996, gives a malformed value instead of carrying to the next kilometre ("2+000.000"). Appending a slope-element row to an HTML string silently drops the row. Reports should show correct stations and include every row.

FormatStation splits the station into kilometres by truncating station/1000 and takes the metres from the remainder. The metres are rounded only when the string is built. For 1999.9996 the kilometre part truncates to 1 and the remainder is about 999.9996 m, which prints as 1000.000 instead of carrying to 2+000.000. I will round the station to three decimals, away from zero, before the split. The truncation then sees 2000.000 and the carry happens on its own. This is simpler than patching the metres after the fact.

AddSlopeElementRow is a void extension that does `html += ...` on its string parameter. Strings are immutable and passed by value, so the caller never sees the appended row. It should return the concatenated string instead. Call sites need a look, since they probably discard the result and must now assign it.

Tests should pin "2+000.000" for 1999.9996 and check that appending rows[3] returns "<table>" plus its HTML.